In BatchOperationContext, a Wait on a single object never resolves once the whole batch has been completed by calling Complete with no target. That is true whether the wait started before that call or after it. Callers waiting on individual objects can hang. Completing the whole context should end every per-object wait, both the ones already pending and any made later.

Today Wait does a GetOrAdd on _tasks for the target, creating a TaskCompletionSource if none exists, and returns its Task. Completing with a null target only sets _completion. The per-object sources are never touched, so a wait made before the batch-wide Complete stays pending. A wait made afterward gets a fresh, unresolved source and hangs as well. Checking _completion in Wait alone would miss the earlier waiters, and resolving only in Complete would miss the later ones, so I need both.

In the null-target branch of Complete, after _completion.SetResult, I'll loop over _tasks and TrySetResult each source. In Wait, after GetOrAdd, if _completion.Task.IsCompleted I'll TrySetResult the source before returning it. TrySetResult matters because a source may already be set by a per-object Complete, or by both paths racing. A test should create a wait, complete the context, and assert that wait and a new one are both completed.